Label inputs in MTE templates are not fully usable. Their view model can't be built around an existing data model, so its DataModel is never set. The caption is not reliably stored by the GT XML serialization. Loading a template that has a label field, then editing or saving the task, should work the same way it does for the other input kinds.

Today MTELabelInputVM overrides DataModel as a get-only auto-property, and no constructor assigns it. Creating a label VM from a parsed MTELabelInputDM therefore leaves DataModel null. The Caption getter and setter read through that null. I give it a constructor that takes the DM, passes it to AbsMTEInputNodeVM's base(dm) and stores it in DataModel. The group and string input VMs have the same gap and need the same constructor.

On the DM, Caption carries [GTXmlField("Caption")], which binds to the property. The serializer probably only looks at fields, or GTXmlField is probably limited to fields, so the caption is likely dropped. Retargeting it with field: moves it onto the compiler-generated backing field. That keeps the auto-property and avoids writing explicit backing fields. Every GTXmlField on the other input DMs needs the same retargeting.

A test should load a YAML template through MTEStore with label, group, string, path and checkGroup inputs. It should assert that there are no errors and that each child has the right VM type. It should also check that values set through Inputs.SetField reach the nested DMs.